The settings editor has several saving and loading faults. Saving lower-cases the whole path when it writes the companion CSV, and a parameter file whose name lacks ".txt" is overwritten by its own CSV. "Save success" appears, and the unsaved marker is cleared, even when writing fails. Values that contain '=' are cut short on load. Empty or non-numeric CMYK boxes throw. After the list refresh, the saved list name is not restored. Editing the background colour boxes does not behave like the other boxes. Rendering the barcode preview leaks graphics objects. All of this should be fixed.

The CSV is written next to the parameter file, and its path comes from lower-casing the whole name and replacing ".txt" with ".csv". The existing comment admits two faults. Windows ignores case, so the lower-cased folder still resolves, but the case of the file name the user chose is lost. A name like "params.ini" contains no ".txt", so the replace does nothing and the CSV is written over the parameter file. Path.ChangeExtension fixes both faults. It keeps the original case, replaces whatever extension is there, and adds ".csv" when there is none. The CSV path can therefore never equal the parameter path unless that file already ends in ".csv", which the save dialog's *.txt filter discourages.

Saving fails silently in the wrong direction. writeFile catches the exception and shows its error box, but returns nothing. Both save handlers then write the CSV anyway and report success. writeParametersFile also strips the "* " unsaved marker from the caption regardless. I will make writeFile return whether the write succeeded and pass that result out of writeParametersFile. On failure that method returns before it touches the caption. btnSave_Click and the Save As handler will write the CSV and show the success message only when the parameter write returned true. I am not changing writeParametersCSV to return a value, because its own failure already shows the error box through writeFile.

When the file is read, each line is split on every '='. A value such as an API key ending in "==" is therefore truncated to the text before its first '='. Splitting with a count of 2 keeps everything after the first '=' as the value. The existing IndexOf("=") > 0 guard still ensures the key is non-empty. isValidParameterFile currently always returns true. It should at least reject a null table, so that a read that produced no table is treated as invalid rather than opening on nothing. I still need to confirm what the reader returns on a malformed file, such as a repeated key, and that the caller reports it.

The colour boxes are parsed with double.Parse, which throws on an empty or non-numeric entry, both in the preview and when the picker opens. Using getInt with a default of 0 and dividing by 100.0 keeps the whole-percentage semantics, so 55 still becomes 0.55, and a blank box is read as 0 instead of raising an exception. The four background CMYK boxes also lack the KeyDown handler form_KeyDown. Wiring it up probably gives them the same change tracking as the other fields. The barcode framing routine creates a Graphics object and a SolidBrush and never disposes them. It also leaves the source bitmap alive after copying it. I will wrap the first two in using blocks and dispose src once it has been drawn. That means I must check that no caller uses src after the call returns.

After the lists are fetched for a campaign, the combo box is reset to index 0 whenever it has any items. When the campaign is the one saved in the file, CAMPAIGN_ID, I will call setListName(LIST_NAME) after that reset. The saved list is then selected again, as it was when the file was loaded.

Tests should pin several behaviours. A key value ending in "==" survives a load and a save unchanged. Saving a file named "params.ini" in a mixed-case folder leaves that file as key=value text, with the CSV beside it as "params.csv", and shows a single success dialog. A failed write shows no success message and keeps the "* " prefix. A blank CMYK box does not throw. A file with a repeated key is reported and the editor opens empty. Dialogs will need to be closed from a timer during the tests.